Across the TalviNix gameplay code there are casts that do nothing. Values get cast to the type they already have, such as the result of instantiating a GameObject, an Animator field, an AvatarState property, and a null argument. These casts clutter the code and trigger redundant-cast warnings. They should be removed so the code reads cleanly and warnings stay meaningful, with no change in behaviour.

In this file the cinematic setup wraps Instantiate in an explicit GameObject cast twice: once for the hero cinematic before calling GetComponent<GameCutscene>, and once for the loot cinematic. Because the argument is already typed as GameObject through the `as` expression, Instantiate probably resolves to the generic overload, so the call already returns GameObject and the outer cast does nothing. I can drop both casts and keep the calls on the result, and the behaviour stays the same. The same kind of cleanup applies in the other files, where bombAnimator is cast to Animator and AvatarState is cast `as AvatarState`. I'll confirm those members are already declared with those types before I remove the casts.

The crown effect call needs more care. It passes `(Vector3[])null` into the GameFxManager.PlayFxData constructor, and that cast may exist to pick one constructor overload over another. If PlayFxData has more than one two-argument constructor whose second parameters are unrelated reference or nullable types, a bare null would be ambiguous and fail to compile. It could also quietly bind to a different overload. I still need to check the constructor list before I drop this cast. There is no runtime logic to test here. The check is that the project builds with no ambiguity errors and that the crown, cutscene and loot flows behave exactly as before.